The player-run test for the battlefield menu sets the hero's HP by writing straight into the hero's data. It says the property replies have no parser, but the game can now handle them. The test should get its HP the way the game does, through the server's property reply, so it exercises the real path.

J012_InTheBattlefieldTheMenuLeadsToATapOnTheNormalAttackCasts calls RunningGame.InCity and then assigns Hero.Data.hp_max and Hero.Data.HP as 1000. Its comment explains that the join reply gives no HP and that the hero's property replies have no parser yet. That second reason no longer holds now that the property reply (100140) is handled. Writing the fields directly skips that handler, so the test says nothing about whether a real reply would leave the hero able to fight.

I'll replace the two assignments with Link.SendHeroProperties, passing 血量 and 当前血量, both as 1000L. The values have to be longs because HP and max HP go over the wire as long and the helper sends each value in the width it is passed. An int here would probably misread the stream. The 100303 skill send stays as it is. The comment should now say the property reply supplies the HP. The combat, fault, instance and scene-fight tests change the same way, so all the fight setups share one path.